The jobs management page in the Jobs designer no longer builds against the current job management service contract and grid control. The job state values it checks, the grid's empty-text property it sets, and one page type it refers to no longer resolve. The page should build again and keep working. Start should only be allowed for a job that is idle. Stop should only be allowed for one that is running or about to run. Delete should only be allowed for one that is idle, disabled or unknown. Jobs the host does not report should show a sensible status, and an empty grid should still show its localized message.

The row command handler on this page gates each action on the job's status string. Start returns early unless the status equals JobStateData.Stopped. Stop returns early unless the status is Started, Paused or InError. Delete returns early unless it is Terminated, Stopped or InitializationFailed. When the grid is filled, any management item with no matching entry in jobsDataList gets the Terminated status. Localization sets MasterTableView.NoMasterRecordsText. None of these names match what the referenced assemblies now expose. The state enum probably uses a different set of members (Ready, Running, Queued, RecyclePending, Disabled, Unknown), and the grid's table view takes NoRecordsText. The sibling job history page, the service proxy, the schedule editor and the designer view lookups hit the same kind of renames, so this file is one part of a wider adjustment.

My plan is to map old meaning onto the new states instead of inventing new rules. Stopped meant idle and startable, so Ready takes its place for Start, and it also stays in the Delete set. For Stop, a job that is Running, Queued or RecyclePending is active or about to be. Stopping any of those makes sense, so they replace Started, Paused and InError. Delete keeps Ready and uses Unknown and Disabled where Terminated and InitializationFailed used to be. I could have loosened the gates or dropped them and let the service reject bad requests. But the early return is what stops pointless round trips and a confusing UI, so I keep the same shape with only the state members changed.

The fallback for a job the host does not return is an edge case. Terminated no longer exists, and Unknown fits best. The service proxy also uses Unknown in that situation, with a "job not found" status, so the page and the proxy agree. It also means such orphan rows still pass the Delete check, which matches the old behaviour where Terminated jobs could be deleted. Last run result already falls back to JobResultData.Unknown, so the two defaults line up. Other states, such as Disabled for Stop or Queued for Start, are deliberately refused. I want to confirm against the service that those transitions really aren't valid there.

EntityQueryPage now probably resolves ambiguously because of the usings at the top of the file. I'll add a using alias pointing at SelleZo.Sequence.Design.Web.UI.Tables.EntityQueryPage rather than fully qualifying each use, which keeps the rest of the file unchanged. The grid empty-text change is a plain property rename, and the resource key and fallback text stay the same.

A test should cover each command against every state. Start only proceeds from Ready. Stop only proceeds from Running, Queued or RecyclePending. Delete only proceeds from Unknown, Ready or Disabled. A job absent from jobsDataList should show as Unknown, inactive, with an Unknown last result. An empty host selection should show the localized no-records message.